On the invoices screen the list allows pull-to-refresh, but pulling down does nothing except show the spinner. Pulling down should reload the invoices for the current financial request, so users can see updated invoices without leaving and reopening the screen.

The invoice `ListView` has `IsPullToRefreshEnabled` set to true and binds `IsRefreshingProperty` to the view model's `IsRefreshing`. It has no refresh command, so the gesture starts the spinner but never triggers a load. The only path that loads invoices is the view model's `OnNavigatedToAsync`, which takes the current financial request and a navigation mode. I'll set `RefreshCommand` to an async `Command` that calls `Vm.OnNavigatedToAsync` with `Vm.CurrentFinancialRequest` and `NavigationMode.Refresh`. Reusing that entry point keeps a single loading path instead of adding a second reload method.

The spinner still depends on the view model resetting `IsRefreshing` when loading ends. I need to confirm `OnNavigatedToAsync` does that in every case, including the `Refresh` mode and errors, or the spinner will stay on. It's also worth checking that `CurrentFinancialRequest` is set by the time a user can pull. A test should pin down that a pull reloads the list and leaves `IsRefreshing` false once loading finishes.